Startup binds storage and report settings using hardcoded "Storage" and "Report" section names. If the options classes ever use different names, those settings quietly fall back to defaults. Configuration binding should use each options type's own declared section name so the two cannot drift apart.

In App, during service registration, the storage and report options are read with cfg.GetSection("Storage") and cfg.GetSection("Report"), each with a fallback to a new default instance when binding returns null. Those literals duplicate knowledge that belongs to the options types themselves. That null fallback is what makes a mismatch dangerous: a wrong section name gives no error, only default storage and report settings at runtime. I plan to reference StorageOptions.SectionName and ReportOptions.SectionName instead. No other code file changes, so I am assuming both constants already exist and hold the same names. I still need to check their values before relying on that.

I considered the IOptions binding helpers on the service collection. They would change how these objects are registered, and they break the existing pattern of Options.Create around already-bound instances. That pattern is also shared with deviceOptions. Swapping in the constants is the smallest fix. A test should load configuration with both sections and assert that non-default values reach the resolved IOptions instances.